The goods distribution-matrix import code is hard to read and review. Its locals have generic names like text, text2, num, num3, flag and array, so it is hard to tell which value is the barcode, the article name, the dose, the pack size or a running total. The two save calls also carry a redundant cast and extra brackets. I want this code, and similar spots in nearby classes, to say what each value means, with behaviour left exactly as it is: same parsing, same grouping, same XML output. Future fixes to the import will then be easier to review.

This class reads a semicolon-separated export and turns it into XML for the distribution-matrix stored procedures. It splits each non-empty line on ';' and keeps rows with exactly 14 fields whose first field is not "package_position". From each row it takes a barcode from field 7, an article name from field 1, addresses from field 9, max from field 12 and stock from field 6. From the article name it derives a pack size and a dose. It merges rows by barcode. A second pass groups the prepared parts by goods Guid, sums max and stock, joins addresses with ';' and barcodes with ',', and writes one ROW node per group. Everything works, but almost every local is called text, text2, text3, text4, num, num2, num3, flag or array. Reading ExtractDose or the grouping loop means keeping a mental table of which number is which.

So the need is readability only. I rename each local after what it holds and change nothing else. In the parser that gives line, fields, barcode, articleName and dose. In ExtractDose it gives dose, doseStart and dotFound. In ExtractArticleNum it gives markIndex and digits. FindOneDose gets index, and FindDoseEnd gets doseMarkers and doseStart. In the grouping loop it gives maxSum, stockSum, addresses, barcodes, qp and dose, and the log writer gets line. The local qp in the parser already exists and matches the ImportPart property, so I keep it. In the grouping loop a new local also becomes qp, which matches the QP node it feeds. The two save methods wrap ExecStoredProc(...).AsDataSet() in brackets and cast it with "as DataSet". AsDataSet probably already returns DataSet, so the cast and the brackets are noise. I still want the build to confirm the return type before I drop them.

I could go further and pull the repeated Trim().Trim('"') calls into a helper. I could also swap the explicit enumerator in FindDoseEnd for a foreach, or turn the string-building loops into StringBuilder. I am holding back on purpose. Each of those changes control flow or allocation and deserves its own review, while a pure rename can be checked by eye for sameness. The comments already in the file describe behaviour, and they stay true under the new names.

The edge cases are about not changing semantics by accident. A name must not shadow anything. In the parser the local addresses already exists and stays. In the grouping loop, addresses and dose live in a different method scope from the parser's, so there is no clash. ExtractDose must still return null, not an empty string, when nothing follows the marker. It must still stop at a second dot or at '¹'. The grouping must keep its first-non-zero qp and first-non-empty dose rule. The XML node names and their order must stay exactly the same.

The same clean-up fits nearby classes. Generic names such as node1 and node2, strArray, and parameter through parameter6 become descriptive ones. Redundant (object) casts go from Monitor.Enter, Monitor.Exit, AddWithValue and an event-handler call. A temporary that is only returned gets inlined. In the grid export the two bound parameters become dateFromParameter and dateToParameter. The lookup under dateToParameter still searches for "@DATE_FROM". The rename leaves that lookup as is and does not fix it, so it needs its own separate look.

A test should pin behaviour before and after. Feed a small sample file through the parser and the XML builder. The sample needs a header row, a row with the wrong field count, a repeated barcode, two barcodes under one goods Guid, and article names with and without '¹' and a dose. The resulting XML should match byte for byte. A few direct cases for ExtractDose and ExtractArticleNum would also guard the null-versus-empty and digit-scanning logic.